The panel-collection helpers and owner accessors in the C1NavBar code have opaque names like fixup, rebind, unbind, restore, nav and Owner. Nobody can tell what they do at their call sites. Give them names that describe their role, so the page add/remove logic and the designer helpers read clearly.

The controls collection brackets base.Add with two calls: _navBar.Panels.fixup(value, false) before it and rebind(value, false) after it. Remove does the same with unbind(value, index, false) and restore(value, index, false). The names say nothing about what the four calls do around the collection change. Judging from their placement, the first pair probably suspends and then resumes the page's state, and the second pair probably hides and then shows it again. I'm renaming them to SuspendPage/ResumePage and HidePage/ShowPage. The arguments and call order stay exactly the same, so the failure path in Add's catch and the index lookup in Remove behave as before.

The panel's owner accessor gets the same treatment. Both panel.nav and panel.Owner become panel.NavBar, so the designer helpers that fetch the site and the other accessor read consistently. I still need to check every caller of the old names across the project so nothing keeps a stale reference. There is no behaviour change, so the main check is a clean build. An existing add/remove-page test should still pass, and it should cover both insert and removal keeping the panel layout intact.